The quick-select properties dialog has no check on what its operator field shows when the selected property is a length with a unit (for example 2500 mm). The field should show the current operator as readable localized text, "Gleich" for Equals, not a raw enum name or nothing. A regression test should hold this in place.

Only one neighbouring test is visible, QuickSelectOnATextPropertyComparesItsText, and it covers a text property. No visible test covers a numeric, unit-bearing property. A length built as PropertyFor<double>("Length", "mm", 2500.0) probably takes a different editor path, where the operator field could end up filled from the enum's ToString or left empty. I am not changing dialog code here. I am pinning what the user should see. I pass Operator.Equals in by ref, so the operator field should display the localized equals text, "Gleich".

In the test I build a PropertyHolder with the length property and open ShowQuickSelectPropertiesDialog through the EditorDialogs instance. In the Answer callback I find the field whose Label equals QuickSelectPropertiesStrings.Operators, read its Text, and cancel. Reading inside the callback captures the state before the dialog closes. Cancelling means the dialog must return false, so I assert that as well, and then assert the captured text is "Gleich".